The glass and selection-highlight meshes of the three rear-view mirrors are all created at the car model's origin, not at their mirror positions. So they do not line up with the mirror descriptors. The debugger's positions tool also reads and writes the wrong local position for each mirror. Each mirror's meshes should sit at that mirror's own position on the car.

Right now, for each mirror (RearViewLeft, RearViewRight, RearViewCenter), the loop in StartCameras already carries a position vector, such as (-1, 1.1, 0.8) for the left one. But MirrorMesh only creates a SkinnedMeshRenderer and parents it to the model with worldPositionStays false. That leaves its local position at zero. Both the glass mesh and the highlight mesh therefore end up at the model origin. Whatever else in the loop uses the position, probably the descriptor, disagrees with them.

I'll pass the position into MirrorMesh and set localPosition right after parenting. Both call sites need it, so this is better than setting it twice in the loop. Using the local position keeps each mirror correct wherever the car sits in the world. A test should check two things. First, the RearViewLeft_bn world position should equal the RearViewLeft descriptor's position. Second, after the debugger tool edits only x to -1.25 and writes to file, the line should read "Local Position;-1.25;1.1;0.8". That shows y and z come from the real placement and not from zero.